During the logo scene's fade-in and fade-out, the zoom does not behave as configured. The stop condition checks the wrong object's scale, so zooming can stop too early or never stop. The logo should zoom smoothly until it gets close enough to the target zoom scale.

In the fade-in and fade-out loops, LogoScene decides whether to keep zooming by comparing transform.localScale with targetZoomScale against zoomScaleThreshold. That is the scale of the LogoScene component's own transform. The body of the loop, though, moves logo.transform.localScale toward targetZoomScale with MoveTowards. The scale being changed is never the scale being tested. If the scene object's own scale is already within the threshold, the logo never zooms. If it is not, the condition never becomes false, and MoveTowards simply keeps clamping at the target.

The fix is to test logo.transform.localScale in both conditions, so the check measures the same object the loop scales. I don't want to scale the scene's own transform instead, because the logo is clearly the intended target. A test should pin down two things: with useZoom on, the logo's scale reaches targetZoomScale within the threshold, and zooming stops after that, both fading in and fading out.